Cutscene and dialogue code across the project makes characters face a direction by passing bare numbers like 2 and 8 to `RegardSpriteIdependant`. Nobody reading those calls can tell which way a character turns without looking up the numbering. The calls should name the direction so scenes are readable and mistakes stand out.

In `DavyGeneral`'s encounter coroutine, Davy is turned with `RegardSpriteIdependant(2, davyAnimator)` before the dialogue box opens. He is turned with 8 before `dialogues[1]`, and back to 2 after `vague` goes from 0 to 1. The same pattern of 2 and 8 shows up in many other scenes and PNJ scripts. One comment in `Intervale12Scene2` even explains the raw values as "direction 8" and "direction 2". So the meaning lives in readers' heads, not in the code.

I'll use the existing `Orientations` enum: `Devant` stands for the 2 and `Derriere` for the 8. I cast to int at each call site instead of changing the signature of `RegardSpriteIdependant`. Changing the signature would ripple into every caller and possibly into animator parameter handling. Casting keeps behaviour identical, provided the enum's numeric values really are 2 and 8; that still needs a check against its declaration. All call sites with those literals have to move together, in the other files as well as here. Any test should confirm that each character ends up with the same facing as before.